The tooltip shown when hovering a starting bundle during character creation prints each school upgrade with its school name twice, for example "Ice Ice Resistance +4" or "Arcane Arcane Study +4". The upgrade's own name already contains the school, and the extra label is put in front of it. The tooltip should read "Ice Resistance +4, Storm Study +4" and so on, with each school named once. That is what players expect, and it is what the summary window's reward list already matches. The character creation test should check for the corrected wording.

Today the tooltip builder collects every upgrade entry from MagicProgressionConfig's schoolMinorUpgradesData. For each guid in upgradeBuffs, it finds the entry whose buffGuidsPerLevel[0] equals that guid. It then appends the entry's school, then the buff's name, then "+count". Buff names such as "Ice Resistance" already start with the school, so the school comes out twice. When no entry matches, the school prints as blank and leaves a leading space. So the lookup adds nothing useful in either case.

I could check whether the buff name already starts with the school and add the label only when it doesn't. That keeps a lookup that the names make unnecessary, and the lookup is a linear search through every upgrade for each guid. Dropping the school prefix and the upgradeStatuses query entirely is simpler, and it also removes the blank-school case. The null-conditional on upgradeBuff stays. I'll leave a short comment saying that the buff name carries the school. One thing still needs a look: whether any upgrade buff has a name without its school. If one does, its school would no longer show.

The test CharacterCreationEndsInItsSummaryAndTheTowerQuest has InlineData strings that encode the doubled form, such as "Ice Ice Resistance +4". Its reward check removes the first word before matching names against the summary rewards. With the fix, the expected strings become "Ice Resistance +4, Storm Resistance +8, …", and the check should match the prefix up to '+' directly, without skipping a word. The comment above the theory should say the tooltip names each school once. The test then pins the exact tooltip text for both the Hermit and Arcanist bundles, and it confirms each upgrade name appears among the summary's rewards.